The ESI reader code that turns the XML schema classes into the engine's information objects is full of casts that no longer do anything. Conditionals spell out (uint?)null or (bool?)null even though the property they assign already has the nullable type, and the choice-element Item properties are cast or as-converted to the type they already have. This clutters every initializer and raises redundant-cast warnings. I want that noise gone from the reader code, while absent attributes still come back as null, present ones parse as before, and icons and dictionaries are picked up exactly as they are today.

The reader builds EcEsiInfo objects with object initializers. Almost every optional field follows one of two patterns: a missing string becomes null and is otherwise parsed with EcXmlUtility.ParseHexUInt32, or a false xxxSpecified flag becomes null and otherwise takes the schema value. Each of these conditionals casts one of its branches, as in (uint?)null or (bool?)null, so the conditional has a type. The icon and module image fields work the same way: device.Item is cast with (byte[]), module.Item is as-converted to byte[], and profile.Item is as-converted to DictionaryType.

Those casts are left over from older habits. The language version we build with supports target-typed conditionals, so when one branch is null and the other is a uint or bool, the property being assigned supplies the nullable target type. The Item casts are probably redundant for a similar reason: the companion schema-class changes give those choice properties their concrete element types, so the casts have nothing to convert. That should still be confirmed in the schema classes before relying on it. The fix is to delete the casts and change nothing else. Each conditional keeps its test and both branches, so null versus value comes out exactly as before.

I am not adding helper methods such as a ParseOptionalHex, even though the repeated "== null ? null : ParseHexUInt32" shape invites one. That would be a larger refactor mixed into a mechanical cleanup, and it would make it harder to review whether each field keeps its exact default. The comments also stress that distinction: ProductCode and SerialNo fall back to 0, while RevisionNo stays null. I am also leaving the casts that may still convert a value. Examples are (uint?)subdevice.PreviousDevice, PreviousPortNo, and the (UInt32?) casts on Sm and Su in the PDO converter. These probably widen or change a signed schema value, so removing them could break compilation or change meaning.

A few spots need care. A target-typed conditional only works where there is a target. Every case here assigns to a property, so the property's declared type drives it. If any of those properties were non-nullable, the compiler would refuse the null branch rather than insert a silent conversion, which is a useful check. TimeLoopControlOnly loses its (bool?) cast and relies on an implicit conversion if its source is a plain bool. DataLinkLayer still maps false to null and true to true. For the device icon, the ItemElementName == ImageData16x14 test stays, so a different choice element still leaves IconAsBytes null. For module.Item, the old as-conversion tolerated a non-byte[] value. With a typed property that case should not exist, but I should check that no other choice element type can be stored there.

The same cleanup runs through the sibling converters: profile AddInfo, PDO flags and OSFac, module class VendorId, and the DC Factor fields. The write side also loses its (int) cast on AddInfo.GetValueOrDefault(). Apart from the Item re-typing noted above, no other call sites should be affected, because none of the public information types change.

Tests should confirm that behavior is unchanged. Parse an ESI device that has optional attributes both absent and present. For absent ones, check that RevisionNo, the sync manager sizes, Enable, the CoE flags, the ESC registers and the slot counts come back null. For present ones, check that the parsed values are correct. Check that a missing ProductCode and a missing SerialNo still give 0. Check that a device whose Item is not ImageData16x14 yields a null icon. Finally, round-trip a profile with and without AddInfo and confirm it reads back as null or the value.